Comments in several source files still refer to partial class files by old numbered names, such as FormMain.10.cs, FormMain.20.2.cs, TablePowerSupply.7.cs and TableElectronicLoad.2. Those files now carry descriptive names. The comments should point at names a reader can actually find, so they stay useful for navigation.

The comment above the load-series 3–5 branch says that composeELoadSetup's range display gets the set value "as in the test monitor (FormMain.10.cs)". A numeric suffix like that tells a reader nothing. If the partial-class files now use descriptive names, the reference no longer matches any file. The monitor part of FormMain is probably FormMain.TestMonitor.cs, so the comment should name that. The code under the comment stays the same. That includes the ElectronicLoadSeries >= 3 check, the null Parameter check and the example "CR H 10.000Ω".

The same stale style shows up in other places. The test helper's comment cites FormMain.20.2.cs for the callback. The power supply table's comment cites TablePowerSupply.7.cs for PSB2K. The DeviceModel_IF_LOAD comment cites TableElectronicLoad.2 for LW. The Kikusui mapping's comment cites ControlRegulation.3. Each one gets the matching descriptive name, and I fix them all together so no old numbered reference is left. Since only comments change, no behaviour changes and there is nothing to test. I still need to check that every new name matches a real file in the project.